The network protocol code that builds outgoing messages has leftover noise. Time values are explicitly converted to double before serialization, even though they appear to already be doubles. The number of alarm limits per channel is written as a bare 4 in several places in the state-write message. This makes the code harder to read, and if the limit count ever changes, the loops and the byte count can fall out of step. The wire format must stay byte-for-byte the same. The aim is clearer code and a single source of truth for the limit count.

The message builders in this file turn date fields into network-order bytes. _dbDateDebut, _dbDateFin and the two _dbDate uses each pass through System.BitConverter.GetBytes with an explicit (Double) cast, and the bytes are reversed on little-endian hosts. The VX_WRITE_ETAT builder sizes its payload with a loop over i < 4. It adds 4 more for the direction bytes when Program.VisulogProtoVers >= 3, packs the header with 5 + nbByte, and then writes the limit strings in a second loop that is also bounded by a literal 4. The size loop, the direction-byte addition and the write loop all repeat the same count with nothing tying them together.

For the limits, I want all three places to use Program.NB_LIM_PER_CHAN. I need to confirm that it exists, or define it, with the value 4. This count is part of the protocol, and the comment above the size calculation already says the direction bytes must match the writes. One shared name keeps that promise better than three literals. The header length depends on the same count, so changing only one site would give a wrong size on the wire. The comment still says "four", which stays true as long as the constant is 4. The _sLValue, _sLHysto and _sLDelay arrays must have at least that many entries, so I should check where they are allocated.

For the casts, I only drop them if the fields are really double. The _db prefix suggests they are, but I have to confirm each declaration. If any field is actually a long or an int, removing the cast would quietly choose a different GetBytes overload. That could change the byte count, or keep 8 bytes but encode them differently, and it would break the format without any compile error. If that turns out to be the case, the cast has to stay. In the same pass, the other networking file replaces the raw command bytes with Protocol.eCMD members and renames shVFSerial to shNbElt. The style should stay consistent, so I'll keep using the existing eCMD values here.

A test should capture the serialized output of the VX_WRITE_ETAT message and of the date-carrying messages for fixed inputs, and require that the bytes are identical before and after. For VX_WRITE_ETAT it should cover both VisulogProtoVers below 3 and at or above 3, so the direction-byte count and the header length are checked. It should also include empty limit strings, so the null terminators are counted correctly.